Several test classes each carry their own private copy of the same helper. It runs a test action while answering the modal dialogs a predicate picks and collecting the text of every other modal window, usually a message box. The copies differ only in small details, so a fix to one does not reach the others. We want one shared helper that all these tests use.

In this test class, WhileAnswering starts a 50 ms WinForms timer. On each tick it looks at the open modal, visible forms. A form the isAnswered predicate accepts gets the answer once, through BeginInvoke, tracked in a HashSet. Any other form has its text read, from Mono's private msgbox_text field when that field exists and from form.Text otherwise, and is then closed. After the action ends, the timer is stopped and disposed in a finally block. The same body appears in several other test classes. One writes System.Windows.Forms.Timer in full and another types the reflection result as FieldInfo, but the behaviour is the same. NetworkEditingTests already holds an identical version, so I make that one internal and delete the rest.

Here a `using static FOG.Tests.NetworkEditingTests` import lets the existing call sites stay unchanged. One other file has its own three-argument WhileAnswering overload. There I qualify the calls as NetworkEditingTests.WhileAnswering, which probably avoids a clash between the overload and the imported method. After removing the copy I should check whether Timer, BindingFlags or HashSet are still used here, since their using directives may now be unused. Behaviour stays the same, so the existing dialog-answering tests are the check: they should still pass and collect the same messages.